The disc preview manager and the thumbnail inline-edit code are still typed against the old BraveniaBaseUI main-UI class. The main UI base has become TemujinBaseUI, so this code needs to work with it. Callers also need one shared disc preview manager instance to reach, not ad hoc copies.

Right now DiscPreviewManger holds its main UI in m_BraveniaUI, typed as BraveniaBaseUI. InitDiscPreviewData takes that type, and the MainUIInstance property returns it. The thumbnail inline-edit code gets the UI it passes to ThumbnailEditCommandProcesser through BraveniaBaseUI.GetMainUI(). Since the main UI base is now TemujinBaseUI, I retype the field, the parameter and the property, and switch those GetMainUI calls over. I keep the member names, m_BraveniaUI included, so that callers and the rest of the file stay untouched.

I also add a public static readonly SingLetonDiscPreviewManger, built eagerly, so callers share one manager. A lazy or locked getter would be the other choice, but a static readonly field already gives thread-safe one-time construction. This does not make the constructor private, so separate instances can still exist. Other callers of InitDiscPreviewData and MainUIInstance probably need a look. A test should confirm the singleton is the same object on every access, and that MainUIInstance returns the TemujinBaseUI passed to InitDiscPreviewData.